The test helpers and the first-start test reach into the Firebird client to clear connection pools after closing the data module's connection. Tests should just close the connection and manage database files without depending on provider-specific pool calls.

Right now StartTests' first-start test closes DataModule.Current's dbConn and then calls FbConnection.ClearAllPools before copying the empty database to a template and deleting the working database. TestDatabase.Open does the same kind of thing: it keeps the previous connection, closes it, and calls FbConnection.ClearPool on it. These calls tie the tests directly to FirebirdSql types. Closing dbConn is probably enough to release the file with the embedded engine, and Open already deletes the file rather than overwriting it, because the engine can spin when a just-closed file is written over in place.

I'm reducing both places to a null-safe close on DataModule.Current?.dbConn and dropping the pool calls. With nothing else in this test file using FbConnection, the FirebirdSql.Data.FirebirdClient using goes too. The tests to watch are the first-start test and anything going through Open. They still need to delete the database file after the close and reopen cleanly. If deletion fails because a pooled handle still holds the file, that would show the pool clearing was needed after all.